Choosing an area button on the world map closes the world map popup, but the field map menu does not then show the last spot reached on that continent and tier. Selecting an area should switch the field map to that spot.

In the area button's handler, I close "UIPopupWorldMap" and then call SendMessageToPage on the UIFieldMapMenu page with the message name "OpenMap". The argument is the Data of GetLastSpotByContinentType(_continentType, _areaLevel). The dispatch is by string, so if the field map page has no handler named "OpenMap", or that handler does something other than switching maps, the call does nothing or the wrong thing, with no compile error. The handler I want on the page is probably "changeMap". I still need to confirm its exact casing and that it takes this spot data as its parameter. Only the message name changes here. The popup closes first as before, and the argument stays the same.

Other call sites may send "OpenMap" too, so I should search for them and check whether they need the same fix. A test should select an area button and check that the field map ends up on the last spot for that continent and level. It should also cover a continent and tier the player has not reached yet, because GetLastSpotByContinentType could return nothing there, and reading .Data would then fail.